Job queue options now carry the multiple-sequence clone list as a general collection rather than a fixed array, and the clone-options code no longer compiles against it. Cloning several normal sequences from a queued job has to keep working as it does today.

Right now the clone setup first checks that jobQueueOptions.MultipleSequences is not null, copies IsCloneMultipleNormalSequence, and assigns MultipleSequences straight into a local CloneMultipleSequence array. It then loops over that array to fill an OrderedDictionary. The options model probably exposes the property as a list or enumerable now, which looks like part of a wider loosening of API shapes; nearby, a constructor takes params and a flag becomes a nullable bool. The direct assignment to an array no longer type-checks.

The smallest fix is to materialise the collection with ToArray() and leave the loop unchanged. I could retype the local as an enumerable, but anything later that relies on it being an array would then need a look. The null-conditional call is redundant after the null check, but it does no harm. A test should queue a job with two or more sequences and check that the dictionary keeps them in their given order. It should also check that an empty collection gives an empty dictionary and that a null one skips the block.